When the user toggles the "next year" checkbox on this form while there are unsaved edits, the form reloads data for the other year and the edits are silently lost. The user should be asked whether to save first. Saved edits must be stored under the year they were made for.

Right now ccCbxNextYr just calls RetrieveData(), so any pending edits flagged by ControlsChanged get overwritten by the other year's data. I want to prompt with the existing Messages.Gui_MsgSaveChanges and Messages.Gui_HdgSaveChanges in a Yes/No box. The tricky part is that by the time CheckedChanged fires, cbxNextYear.Checked already reflects the new year. DoSave probably reads the year from that checkbox, so I temporarily flip it back, save, then flip it forward again. I detach the handler while doing this so the flips don't recurse. If DoSave fails, I leave the checkbox on the old year and return without retrieving, so the user keeps the edits. If they answer No, I clear ControlsChanged and discard the edits.

After RetrieveData, I close the form if mCloseThisForm is set. RetrieveData probably sets that flag on a fatal load error, but I still need to confirm it. Tests should cover three cases: Yes with a successful save writes to the original year and loads the new one, a failed save keeps both the edits and the old year, and No reloads without saving.